When a field's runs end at the last run of one paragraph, and the next paragraph's first run is not part of that field, the .docx writer puts the field's end mark inside the next paragraph. Word then takes the paragraph mark between them into the field result. A field that ends with its paragraph should be closed in that paragraph.

For each run, the writer builds the chain of fields the run sits in. It finds the prefix that chain shares with _openFields, appends an End FieldMark to the current paragraph wp for every open field past that prefix, and then opens the run's new fields. This is correct within a paragraph. At a paragraph's first run, though, a field still open from the previous paragraph is closed inside the new wp, after the paragraph break. Word then reads that break as part of the field's result.

The fix: when the run is p.Runs[0] and _lastWp exists, append those End marks to _lastWp instead of wp. Fields the first run continues share the prefix and stay open, so a field that really spans paragraphs is unaffected. The first paragraph has no _lastWp, and in that case closing in wp is all that can be done. I still need to confirm that _lastWp is always the previously written paragraph, so no stray element sits between the two. A test should round-trip a field ending at a paragraph's end and check that its End char lands in that paragraph. It should also check that a field spanning two paragraphs still closes in the second one.